The code carries casts that convert a value to the type it already has. They add noise, trigger redundant-cast warnings, and make readers think a real conversion happens. I want them gone here and in the related grid and leave files, with behaviour unchanged.

In this file, the method that builds the totals rows ends by casting `list.ToArray()` to `object[]`. The cast is only redundant if `ToArray()` already returns `object[]`, as it would for an `ArrayList`, so I check how `list` is declared. In `Save`, both the insert branch and the update branch assign `item.StatusID = (EmployeeTimeStatusEnum) newStatusID`. That cast is redundant only if `newStatusID` is already declared as `EmployeeTimeStatusEnum`. If it were an `int`, dropping the cast would stop the code compiling. So I confirm each declared type before touching the line.

I take the casts out rather than change the declarations, because the values and types stay exactly as they are. The same cleanup applies in the other files. There, leave items are read through `LeaveTypeX` directly, and enum comparisons lose their self-casts. The check is a clean build with fewer redundant-cast warnings. A test should confirm that a saved entry keeps its status and project on both insert and update, and that the row array comes back with the same contents.